In MyOwnPicture, the QR helpers use local names that tell a reader nothing. The generated pixel array is called rez, the QR writer is bw, the reader is also bw, and the decode result is x. A maintainer has to stop and work out what each one holds. I want these renamed to plain, descriptive names so the encode and decode code is easy to follow. Behaviour must not change at all.

This is a naming cleanup only. In the default branch of the switch, Encode returns a Color32 array named rez. That array goes to Texture.SetPixels32, then Texture.Apply runs, and the same array is stored in _webCameraTextureData. In Encode, a BarcodeWriter named bw is set up for QR_CODE with QrCodeEncodingOptions, and bw.Write returns the pixels. In DecodeQR, a BarcodeReader with AutoRotate off and TryHarder options is also named bw. Its Decode result, x, is checked with string.IsNullOrEmpty on x.Text. Using bw for both the writer and the reader is the most misleading part. I'll use pixels, writer, reader and result, which match the types and roles.

Every name is a local, so nothing outside each method needs to change, and no field or signature is touched. Control flow stays exactly as it is. The try/catch still makes a null decode result throw on .Text and return null, the same as a decode error. The existing comments about _webCameraTextureData and the null result still hold, so I leave them alone. There is no new behaviour to test. The check is that the project compiles and that encoding and decoding a known string still round-trip. The same kind of rename fits other vague locals in the project, such as the instantiated GameObject in MessagePrefabScript.